The hub's weapon upgrade tutorial, the last guided phase, has no test. Nothing checks that it walks the player from its opening dialog through levelling a rifle to its star's top level and then starring it up, and that its final dialog ends the tutorials. There is a second problem. The helper that clears tutorial leftovers between tests misses widgets left behind when one phase hands on to the next. Those stale copies can confuse later steps. I want coverage of the full phase from start to end, with the player's data put back afterwards and the cleanup made reliable.

Right now `EndHubTutorial` destroys the TutorialManager object. Then, for each of four widget names (mask panel, pop tips, arrow, dialog), it looks up a single object with `GameObject.Find("MainUIRoot/" + name)` and destroys it if found. That lookup returns at most one match and probably only sees active objects. A phase that hands control to the next one seems to leave its own widgets behind, hidden, while the next phase creates fresh ones. After a multi-step phase like the weapon upgrade, MainUIRoot can hold several copies of each widget, some of them inactive. The current helper would remove one and leave the rest. My new test calls the helper twice, once before and once after it primes the UI, so stale copies would throw off `Pointed` and `Active<TutorialDialog>` checks in this test and in later ones.

I'll change the helper to loop over MainUIRoot's direct children and destroy every child whose name is one of the four clones. That handles hidden objects and duplicates alike. Another option is `FindObjectsOfType` with include-inactive, but that searches by component, not by clone name, and it would reach outside MainUIRoot. Walking the children by index is safe here because `Destroy` is deferred until the end of the frame, so `childCount` and the indices don't move during the loop. The `Contains` call on the name array needs System.Linq. The new test's `ToDictionary` needs it too, so I should check the file already imports it.

The test itself needs a particular state. The hub must be on GameMainPage with no popups open, and stages 11010 and 11020 must be won. The hero needs an unequipped 101002 rifle plus two more of its kind, and 60 of card 3101, which is enough for the 5500 exp to reach the star's top level. Achievements already at status 2 are set back to 1. I equip the rifle as primary and open the team page once with `UpgradeChange(1)` so the commando page is set up. Then I return to the main page, set the phase key to `Weapon_Upgrade`, clear leftovers, and call `TutorialManager.CreateUITutorial`.

From there the test follows the arrow. It checks that the phase object is a `TutorialUpgradeWeapon` and confirms the dialog. It taps the team button, the master weapon, the upgrade button, auto-add and upgrade, and asserts the rifle reaches level 10 before closing the success page. For the star-up it taps the promote button, auto-add and upgrade, confirms the SimplePopPage with button 2, and asserts star 2. After closing the star success page, the test expects a dialog whose text is localised "guide126". Confirming that dialog must set `GlobalMiscData.TutorialPhase` to `End`. Every wait uses `FramesUntil` with a frame limit so a broken step fails the test instead of hanging it.

Some edge cases need care. The saved stage statuses may be null if the rows don't exist yet, so on restore a null maps to 0. The rifle and card lookups index straight into the results of `Session.Row`, so the fixture must already have both rows, or the test fails with an exception instead of a clear assertion. Levelling and starring spend cards and consume the two extra rifles, so restoring the weapon table also has to bring those rifles back.

Restoring happens in a finally block. Earlier I snapshot player_weapon, player_consumable, player_money, player_force and player_achivement. At the end I delete the player's achievements, re-sync every saved row, and reset both stage statuses. Deleting achievements first clears any rows the tutorial added. For the other tables, re-syncing the saved rows probably restores changed values, but I should check whether the tutorial can add rows to them that a plain sync would leave in place.